The per-page render state uses field names that don't match what the fields hold, and that makes the rendering and saving code misleading. The field called "page index" is really a bit set whose 0x100 bit turns on diagnostic output. The field called "color depth" actually holds the page rotation angle. Several other fields have the same problem. Anyone reading a check like "page index & 0x100" or a rotation by "360 − color depth" is misled. The fields should carry names that say what they hold, and rendering, rotation and diagnostic behaviour must stay exactly as they are.

In this file, each catch block prints the exception message and stack trace only when bit 0x100 of `renderOptions.PageIndex` is set. The mask-composition step also branches on that bit. The save path rotates the first image's bitmap by `(360 - renderOptions.ColorDepth) % 360` when that field is non-zero. So `PageIndex` works as a debug bit set and `ColorDepth` as a page rotation angle, and the comments already have to explain this. In `PageState` the mismatch goes further. `Rotation` is assigned the page number. `Weights` holds an identity matrix in PDF order. Other fields such as `ResolutionDpi`, `IsEncrypted` and `FileName` are probably misnamed as well.

The root problem is naming, so I'll rename the fields to `DebugFlags`, `PageRotation`, `PageNumber`, `RenderingCtm`, `MaxBitsPerComponent`, `ContainsJBIG2` and `ResourceFolder`. Each reference and comment that mentions them gets updated too. I considered replacing the 0x100 bit test with a dedicated boolean for debug output. That would change what the field means, and other bits of it may matter elsewhere, so I'll keep the integer and the mask exactly as they are and change only the name. The same applies to the rotation: the `!= 0` guard and the `(360 - angle) % 360` arithmetic stay untouched, so 90 still becomes 270 and 0 never reaches `RotateBitmap`.

This is a compile-time rename. Every use in the project has to move together, or the build breaks. That covers this file's four debug checks and its rotation block, the bitonal saver's checks and its `RotateFlip` call, the constructors that initialise the fields, and the per-page reset that sets the page number. The other readers of the renamed fields still need a look, especially for `ResourceFolder` and `ContainsJBIG2`. I'll also fix the `PageState` doc comment so it names `PageRotation` instead of the old `Rotation` and `ResolutionDpi`.

Because behaviour must not change, tests should pin down the existing behaviour rather than anything new. With bit 256 clear, a failing conversion should return false and print nothing. With it set, the message and stack trace should be printed. A page rotation of 90 should produce an output rotated by 270, and a rotation of 0 should leave the bitmap unrotated. The constructors should still start with debug flags 0, max bits 1 and the identity CTM.